The time-ruler control has a private property called TotalSeconds that actually returns the length of the visible range in milliseconds. Every caller treats it as milliseconds: the ruler labels, converting a time to a pixel position, and converting a pixel back to a time. A doc comment even warns that the name is wrong. The misleading name makes the conversion code hard to trust and easy to break when someone edits it. The property should be named for the unit it returns, and behaviour should stay exactly the same.

Today the private property TotalSeconds returns the range length in milliseconds. Its summary says so outright and explains that every caller divides or multiplies milliseconds by it. The callers agree. The ruler-label loop passes (TotalSeconds / RulerCount) * i to StartTime.AddMilliseconds. GetLeftByCureTime divides SpanTmp.TotalMilliseconds by it, and the pixel-to-time routine multiplies the X fraction by it before calling AddMilliseconds. So the arithmetic is consistent and only the name is wrong. Anyone reading a line like "TotalMilliseconds / TotalSeconds" would reasonably suspect a missing factor of 1000 and "fix" it into a real bug.

I could change the property to return true seconds and scale at each call site. That touches the math in three places for no gain and risks introducing exactly the error the name invites. The comment already notes that changing the unit would require every caller to change together. Renaming the property to TotalMilliseconds keeps every expression numerically identical. I will update the zero-range guard in GetLeftByCureTime, the label tick computation and the inverse conversion. I will also rewrite the summary and the inline comment so they describe the unit plainly instead of apologising for the name. The guard keeps its meaning: a zero or negative range still yields 0 rather than dividing by zero.

Since the property is private, no external callers should break, though I still want a quick search of the file for any other references I might miss. A test should pin behaviour down at the documented points. With a 12-hour range on a 600-pixel control, 03:00 after the start maps to 150. X = 150 maps back to StartTime plus 3 hours. Twelve rulers over 24 hours put a label every 2 hours. Equal start and end times return 0.